Two problems in the DES helpers. First, the string-returning encrypt turns cipher bytes into text through a Unicode decode, so some ciphers come back damaged and cannot be decrypted. The string it returns should be usable directly with Util.Decrypt, like Util.Encrypt's output. Second, encrypting a file over a longer existing file leaves stale bytes at the end.

Today DESEncrypt.EncryptString ends by calling EncodingMode.GetString on the raw cipher bytes. Arbitrary cipher bytes are not valid UTF-16. A lone surrogate, for example, gets replaced during decoding, so the bytes cannot be recovered and decryption fails. The old test only compared the byte view of the string with Util.Encrypt's Base64 output, so it hid the loss for inputs that happened to round-trip. I'm switching the return to Convert.ToBase64String(result). That gives the same text form Util.Encrypt produces and can be passed straight to Util.Decrypt. I'm not trying a different text encoding, because none maps every byte sequence safely. Callers that still rely on the old Unicode-string form probably need a look.

Separately, the file path opens output with File.OpenWrite, which keeps the existing length. Writing a shorter cipher over a longer file leaves the old tail behind. File.Create truncates, which fixes that. For the tests: "courier 5551234" yields a surrogate-bearing cipher, so the test should assert that EncryptString equals Util.Encrypt and that it decrypts back to the plaintext. A second check in the file test encrypts over a file of twice the data length and checks the output length equals that of a fresh encryption and that it still decrypts.